When a nested data helper is passed to one of the parent's set…Helper methods, such as setCertificateHealthHelper or setDataHelper, later edits made through the cached nested helper should be recorded in the parent's update map under keys with the nested prefix, for example "certificateHealth." or "data.". Today they are recorded under whatever prefix the passed helper was built with. The caller's own helper should also keep its own map rather than being rebound, so that update keys are predictable whichever helper was passed.

At present, setCertificateHealthHelper and setDataHelper store value.getDataObject() on vlsi and record it under prefix+"certificateHealth" or prefix+"data". They then cache the passed helper itself and call setUpdates(updates) on it. That call only swaps the map. The helper keeps the prefix it was built with, so unless the caller happened to build it with exactly this.prefix+"certificateHealth.", later field edits land in the parent's map under the wrong keys. The call also quietly takes over the caller's helper, so its later edits leave the caller's map. Passing the helper through a getter-style accessor probably masks this, because such helpers already carry the right prefix.

I will cache a fresh helper over the same data object instead, built with this.prefix plus the nested name and a dot, and this.updates. The following setUpdates(updates) becomes redundant but harmless, so I keep it. The passed helper is then left untouched, and anything it recorded stays in its own map, as before. A null value still fails at getDataObject before anything is stored. The same pattern exists in sibling helpers and needs the same change there. A test should check that, after the set call, an edit through the cached helper appears in the parent's updates under the nested key. It should also check that an edit through the originally passed helper does not reach the parent's map.